Stepping (step in, step over, step out) runs the instruction at once, inside the call, on whatever thread makes it. With the UI playing a game on its frame loop, a step lands in the middle of the core's own run. A step should instead be a request that the emulator carries out on its next frame. It should run exactly one step there and then break. That keeps execution on one thread and keeps the UI's play-then-step behaviour predictable.

Today the tests for this CPU call StepIn or StepOut and then check the break PC, the call stack, the screen or memory straight away, because the step executes synchronously. Once a step only records what is wanted, nothing moves until the emulator runs a frame. The break handler won't fire and the PC won't change before then. So every step in these tests has to be followed by DoFrame before the assertions that read rBreakPCs, the tile map or the call stack. That includes the step before SetSaveState in the save-state test, or the restore would be checked against a step that never ran.

I could have the step run the instruction itself when the core is paused. That would mean two code paths and would still collide with a running frame loop. One rule, where the frame always carries out the pending step, is simpler. The other CPU test suites need the same DoFrame after each step. A new test should pin the contract down: after Play then StepIn there is no break and the PC hasn't moved, and the next DoFrame raises exactly one break, sets IsNeedBreak and advances by a single instruction.